Clean up noise in the PSTConverterWizard page code. It calls ToString() on values that are already strings and stores a Process result that is never used. This clutters the code and triggers analyzer warnings. Behaviour must stay exactly the same.

In this page, the code finds the source folder from the first selected filename. It calls filenames[0].ToString().LastIndexOf(Path.DirectorySeparatorChar), then takes Substring on filenames[0] directly. That later call probably means filenames holds strings already, so the ToString() does nothing. OpenHelpLink puts the result of System.Diagnostics.Process.Start into a local helpPage that is never read. Both lines hide what the code does and set off unused-variable and redundant-call warnings.

I can drop the ToString() and call Process.Start without keeping its result. I'll use the short name Process, which means checking that a using for System.Diagnostics is in scope. If there isn't one, I'll add it. The same kind of cleanup is going through the other wizard and PstReader files: redundant casts, unused locals, needless ToString(). Nothing here changes behaviour. The existing paths, where the slash is found or nLastSlash is -1 and the help link opens, just need a quick manual check.